On the Twitter share page, the upload button can stay greyed out after an upload fails or finishes, so the user can't retry or post again. The validation handler can also crash when it receives no error list. The command state should always reflect the current busy/uploading state.

Right now, when an image upload throws, the two catch blocks clear Busy and Uploading and show the error. The response callback also clears them. None of these paths calls RefreshCommands, so any command whose CanExecute depends on those flags is never told to re-evaluate. The button stays disabled until something else happens to refresh it. The fix is to call RefreshCommands right after the flags are cleared on each of those three paths, which matches what the Flickr and Facebook views are getting.

Separately, TwitterShareViewModel_ValidationComplete tests `(!canSubmit && e.Errors == null) || !e.Errors.Any()`. When canSubmit is already true and Errors is null, the right-hand side dereferences null. I'll guard it with `e.Errors != null`, so a null list only enables submission through the left-hand side. A test should tap upload against a refusing server and watch CanExecuteChanged to check the command ends up executable again.